Two problems on the world map. First, when the map is closed while the auto-battle panel is showing, the panel is hidden but its auto-battle handlers stay subscribed to the world map module. Further auto-battle events keep reaching a view that is no longer showing, and reopening the map can stack duplicate handlers. Second, refreshing a question hint when there is no current quest throws an exception. The map should close cleanly without leftover auto-battle listeners, and with no current quest it should simply hide the question marker.

In the close branch, when `AutoDoAll` is active, the code only calls `SetActiveRecursively(false)`. The handlers on `_autoBattle` (start, monster, open, stop, gain, finish and accelerate) are hooked to the matching `WorldmapModule` events somewhere else, probably when the map opens, and nothing here detaches them. So the module still holds the handlers after the panel is hidden. I will unsubscribe all seven events at that point, before deactivating the panel. `_autoBattle` is null until the map has opened once, and then no handler was ever added. Removing a delegate built from a null instance would fail, so I guard the whole block with a null check and keep the deactivation outside that check. I still need to confirm that the subscribe side uses exactly these seven events, so the two sides stay symmetric.

The question-hint path uses `quest.Accomplish` without checking `quest`. The existing comment already notes that a Question hint with no current quest throws. The fix is a short-circuit: if `quest` is null or already accomplished, call `EnableQuestion(false)`. Otherwise fall through to `RefreshCurrentQuestion`. Hiding the marker matches what already happens for an accomplished quest, so no separate branch is needed.

Tests should open and close the map with auto-battle active, then check that each event's invocation list no longer contains the view's handlers. They should also close the map with the panel active before it was ever opened, and check that nothing throws. Finally, refreshing a Question hint with no current quest should hide the marker instead of throwing.